The controller tests include two checks that are really about dialogs: one for the controller settings dialog and one for finding a circle centre from three probed points. They build each dialog on its own, without the main window. They fire private handlers through reflection with a half-built event object and set global controller values directly. That is not how a user reaches these dialogs, so the tests can pass while the real path is broken. These checks should exercise the dialogs the way they are actually opened and used, next to the other dialog tests.

Right now Settings_dialog_change_reaches_the_controller creates a bare dialog_controllereinstellungen and sets ud_steps_rev_x.value to 800. It builds an eventinfo with FormatterServices.GetUninitializedObject and invokes the private settings_value_changed and invert_changed by reflection. Then it asserts steps_rev is 800, dirbits_for(0) is 1 and dirbits_back(0) is 0. Find_center_of_three_points sets controller.steps_rev and units_rev directly. It places three positions on a circle of radius 5 around (10, 20) at 0, 90 and 200 degrees, calls save_punkt, and reads the private center field. Both tests skip the main window and the normal input path. Neither restores the global controller state it changes.

The invert assertion also quietly assumes the axis starts uninverted. Since the settings are probably held by the main window's controls, a dialog without it may not reflect real behaviour. I am not patching these in place. I am taking them out of ControllerTests, which keeps only the controller-level checks like init_usb and check_port, and rewriting them alongside the other dialog tests. There the main window is started, dialogs are opened the way the program opens them, and values are typed and confirmed with Enter or clicked.

The rewritten versions should pin down several things. A typed steps value reaches controller.steps_rev. A typed max feed reaches fmax(0). The invert click flips dirbits_for(0) relative to whatever state it started in. Every touched main-window setting and the controller config are restored afterwards. The centre test should still land within a small tolerance of (10, 20), probably with steps and units per revolution taken from the main window.